When no element has been clicked yet, the fallback lookup hands the document's flat list of all elements to a reader that expects a single element, so this path does not build. It should instead find the page body's elements with the expected tag, matching how the other button lookups search.

In the `!elementClicked` branch, I pass `Browser.Document.All` to `ElementCollectionReader.c4f2c9d7660b52b4e453c3c9319148aad`. That is an `HtmlElementCollection`. The reader's overload takes an `HtmlElement` and a tag name and forwards to `element.GetElementsByTagName`. The argument type is wrong, and the intent was clearly a tag-name search under some root. I could switch to the document-level forwarder (`ProtectedSingleton055`, which calls `document.GetElementsByTagName`). I prefer `Browser.Document.Body`, because two other button lookups already do `Browser.Document.Body.GetElementsByTagName(StringResourceReader.ReadString(1237))` with the same resource string. Keeping the same root keeps the searches consistent. It also leaves out head content, which should hold nothing clickable.

One edge case: `Body` can probably be null while a document is still loading. I still need to check whether this event can fire before a body exists. The cached matcher `MatchElement096` and the rest of the branch stay as they are. A test should pin down that, with nothing clicked, the branch collects the tag's elements from the body and applies the matcher to them.